The update check at start is missing settings. A project can already give a version file and an update message, but it cannot give the path of the update notes, the arguments to run the downloaded updater with, whether to restart afterwards, or whether to show the notes after installing. The game should read these from its project file and hand them to the update flow. The response from the version check should also be closed once it is read.

Right now the project reader in LEIO reads its values line by line. It stops after RunMinimized, the last line, and does not read the line after it, so nothing past that line can be stored. The update window, FrmUpdate, already takes arguments, a restart flag, notes text and a flag to show the notes after installing. Nothing in the project file feeds those, so I add four fields after RunMinimized: UpdateNotesPath, UpdateRunArguments, UpdateRestart and UpdateNotesShowAfterInstall. Each line is read only if the one before it was there, the same pattern the other fields use. That way older project files that end at RunMinimized still load, and the new fields keep their defaults of empty strings and false. Convert.ToBoolean will throw on a line that is not a boolean, just as it already does for RunMinimized. The settings loader has to copy the four fields onto Engine.

In the web read, the response is never closed. I close httpWebResponse after the loop so repeated checks do not leave connections open. This belongs in a using block, but closing it before the string is built is the smallest change. Tests should serve the version, the notes and an updater locally, then check that the updater runs with the given arguments and that an old project file still loads.